Printed bills sometimes start with a stray garbage character before the invoice text. The UPI payment QR code also breaks when the payee name value contains spaces, ampersands or other URL-reserved characters, so customers cannot scan and pay. And if a printer call fails while printers are being looped over, the shared database connection stays busy, so later commands fail. Bills should print cleanly, the QR code should produce a valid UPI link for any payee name, and a print failure should not leave the connection unusable.

The invoice text goes into the stream with `writer.Write(InvoiceText)`, and the QR bytes are added to the same stream afterwards. `writer` is probably a BinaryWriter, so writing a string this way puts a length prefix before the characters. The printer then gets that prefix as a raw byte at the top of the bill. Writing the UTF-8 bytes of `InvoiceText` sends only the text, with no prefix. The same write probably happens in the other print path near the second QR block, and I still need to check that one. If it is not already writing raw bytes, it needs the same treatment.

The UPI URL builds `pn` by putting `gstno` straight into the query string. A space, `&` or `=` in that value breaks the URL or cuts it short, so the scanned link is wrong. Escaping only `gstno` with `Uri.EscapeDataString` fixes this. `upiId` is a VPA whose `@` is expected as-is by payment apps, and the amount is already formatted with "0.00". The same URL is built in two places, and both need the change. Pulling it into one helper would be tidier, but I'm keeping this change small.

The printer loops open a SqlDataReader on `global.conn`, and the existing comment says the reader must be disposed before another command runs on that connection. At present the reader and command are only disposed after the loop finishes. If `Print` throws partway through, the reader stays open and the next query on the connection fails. Moving the disposal into a finally block around each loop fixes both places without changing what gets printed.

Tests should check three things: the printed bytes start with the invoice text and have no leading length byte; a `gstno` containing spaces and `&` gives a correctly escaped `pn`; and a `Print` call that throws still leaves the connection able to run another command.